Saving currency voucher items misbehaves in several ways. A new item's event row is never stored. On machines whose regional settings use a comma as the decimal separator, amounts and rates produce broken SQL. Editing one item through the LINQ path overwrites every item of the voucher, and that path never updates the currency unit or its rate. Clearing the received currency on a dataset row does not really clear it. Deleting item rows from the dataset can fail partway. Items should save, update and delete correctly no matter the machine's culture.

The insert path builds its SQL by hand with String.Format. It lists CurrencyUnitsID, CurrencyUnitPrice and Event_ID, but Event_Row is left out, so that column is never filled on insert. I need to add it to the column list and to the matching format call, right after Event_ID, so the values stay in order. The same calls, and the Debtor, Creditor, CurrencyUnitPrice, ReceivedCurrencyUnitPrice and ReceivedCurrencyAmount parts of the UPDATE statement, use the current culture. Under a culture with a decimal comma, a value like 12,5 breaks the column count or changes the meaning of the statement. Passing CultureInfo.InvariantCulture to those String.Format calls fixes it without changing anything else. The integer-only pieces, such as the WHERE clause and the CurrencyUnitsID fragment, cannot produce a separator, so I can leave them alone. The description already escapes single quotes and does not depend on culture.

In the typed DataRow update branch, the comparison between p.ReceivedCurrencyUnitsID and the nullable parameter is a problem. If the column holds DBNull, the typed getter probably throws. If the new value is null, val_int() probably turns it into 0 instead of null, even though the comment says the value is written when it differs. I'll branch on HasValue. With a value, I assign it when the row is null or the value differs. Without one, I call SetReceivedCurrencyUnitsIDNull only if the row isn't already null, so an unchanged row isn't marked Modified for nothing.

The LINQ branch is the worst bug. It filters with GetExpression(VoucherNumber) only, so the loop writes CodeHesab, Debtor, Creditor and the rest into every item of the voucher, not just the one being edited. The fix is to match on VoucherNumber and RowNumber together. I still need to confirm that a two-argument GetExpression overload with that meaning exists and builds the predicate I expect. That branch also has a blank line where CurrencyUnitsID and CurrencyUnitPrice should be assigned. I'll add both. CurrencyUnitsID is written only when it has a value, matching the "null means keep" style of the description field in that branch. CurrencyUnitPrice is written whenever it differs.

In the delete routine, the comment already says DataRow.Delete drops rows that were only Added. Removing a row from the table while enumerating a deferred EnumerableRowCollection over it can throw a "collection was modified" error or skip rows. Calling ToList first takes a snapshot, so every matched row is visited once. I considered iterating backwards by index, but the query is already built from an expression, and a snapshot is the smaller change.

I'll add a using for System.Globalization. The untouched ReceivedCurrencyUnitsID > 0 checks in the SQL paths still treat 0 and null alike. That matches what those paths already did, so I won't change it here.

Tests should pin down several things. An inserted row must carry Event_Row. Under a culture such as fa-IR or de-DE, insert and update must store fractional prices and amounts exactly. Updating one row through the LINQ path must leave the voucher's other rows untouched and must change CurrencyUnitsID and CurrencyUnitPrice. A null ReceivedCurrencyUnitsID must set the dataset column to null without throwing when it is already null. Deleting a voucher's rows must remove all of them when some were only Added.